The SAF-T file test builds its own `documents/pay` request body inline to settle two invoices with one receipt, which duplicates the fixture's payment logic. I want that test to go through the shared fixture helper, so a change to the payment request only has to be made in one place.

Today `SaftFileTests` posts directly to `documents/pay` with an anonymous object carrying `_fixture.PaymentMethodId`, `_fixture.CurrencyId`, an amount of 20, `ExchangeRate = 1` and both document ids. It then asserts `HttpStatusCode.Created` itself. The fixture already has `PayAsync`, which sends the same shape of body and asserts Created too. The test skips it only because `PayAsync` accepts a single document id, and this scenario needs one receipt spanning a zero-total invoice and a 12.30 one.

I'll extend `PayAsync` with a `params Guid[] moreDocuments` and send `moreDocuments.Prepend(documentId)` as `Documents`. Existing single-document callers should compile and behave as before, since the params array is simply empty for them. Keeping the required first id, rather than taking only a params array, means a caller can't pay zero documents by mistake. The test then becomes `PayAsync(zero, 20m, full)`. Document order stays zero first, then full, matching the old inline array. The `System.Net` and `System.Net.Http.Json` usings in the test file should become unused and can go. Serialising an `IEnumerable` from `Prepend` should still produce a JSON array, but that is worth confirming. The SAF-T assertions themselves don't need to change.